On Mono, the WCF multiple Set-Cookie workaround fails when the reply goes out. The reflection lookup of the private "traditionalProperty" field on the HTTP response property returns nothing, so GetValue throws. Replies that set several cookies should still go out on Mono, with each cookie sent as a real Set-Cookie header, as on .NET.

Right now the reply hook takes reply.Properties["httpResponse"] and reads the private "traditionalProperty" field by reflection. From that object it reads the "headers" field, so it can swap in its own header collection. That field is internal to the .NET implementation. On Mono, GetField probably returns null, and calling GetValue on it throws a NullReferenceException. That breaks any reply going through this inspector. The workaround carries each cookie as a uniquely named "set-cookie-…" header, and the swapped collection later turns those into repeated Set-Cookie lines.

Mono writes every value of a header on its own line, so I don't need to replace the collection there. When the field is missing, I take each header whose key starts with "set-cookie-" and remove it. I then re-add its value under MultipleSetCookieWorkaroundConstants.SetCookieHeaderName and return early. I copy the matching keys into a list first, because the loop removes keys from the same collection. The match on "set-cookie-" is case-sensitive, so I should check how the header name is stored. A test on Mono should confirm that two cookies come out as two separate Set-Cookie lines, with no "set-cookie-" headers left.